Each test project (Charge, Doc, Emr, Main and others) keeps its own copy of the same helpers for starting the server, logging in, posting requests and running raw SQL against the test database. The copies have drifted: Main's Exec accepts only a single "@id" string, while Emr's takes name/value pairs. Test setup should have a single shared way to seed and query the database and call the API, so fixes happen in one place and every suite behaves the same.

In this Charge test, the stock row for the infusion scenario is seeded through ChargeFixture.Exec(sql, "T3-STO"). That form probably binds the value to "@id" implicitly, like MainServer.Exec, which takes one id string and always adds it as "@id". Emr's helper takes params of (name, value) tuples, and Doc has its own DocFixture.Value. Each fixture also reimplements Post with the Token header and repeats the login call. The shared ServerFixture in Server.Tests already holds the connection string and the HTTP client, so it is the natural owner of Exec, Value, Post and Login. I'll adopt the tuple-parameter signature because it covers multiple parameters, which Emr's Chr_Reg insert needs. A single-id overload would keep the old shape alive.

For this file, that means importing Server.Tests and calling ServerFixture.Exec with ("@id", "T3-STO") spelled out. The SQL stays the same, and so does its INSERT IGNORE, so a rerun still doesn't fail on an existing row. The per-project Exec, Value, Db and Post copies go away, and each caller moves over, ChargeFixture's probably among them, though that still needs a check. The existing tests are the check: the prescription split and refund test must still find T3-STO as a valid stock line, and the Doc and Emr assertions must read back the same values through the shared Value and Exec.